Building a CameraSelfMovement around a specific camera currently fails unless a Camera is also registered in the engine's services, because the component fetches the service camera as soon as it is created. A component handed its own camera should need nothing else, so it works in isolated setups and tests.

CameraSelfMovement initialises its sceneCamera field from Engine.Services.GetService<Camera>() in the field initializer. That runs for every constructor, including the one that takes an explicit camera. So if no Camera service is registered, building the component fails even though the caller supplied the camera it wants to drive. The initializer also hides where the camera really comes from. I'll leave the field uninitialised and have the parameterless constructor pass Engine.Services.GetService<Camera>() into SetUp itself. That one path still depends on the service, which it has to, since its base call already reads the service camera's parent. The explicit-camera constructor then probably gets its camera only through SetUp.

In the test, I want to pin down exactly this. Before constructing the Circling movement, I remove the Camera service. Then I restore it with Host.Camera in a finally block, so a failure cannot leave the shared host without a camera for later tests. The existing check still runs against the instance: circling starts from each given point on all four sides of the centre. I'm renaming the test to say it needs only its own camera.